The card binder scroll code is hard to read because it is full of casts that do nothing. There are casts to Component before GetComponent, casts to UnityEngine.Object around comparisons and null checks, casts to object around log strings, float casts in the size math, and an explicit delegate cast on the sprite-load callback. I want this class cleaned up so the logic is easy to follow: content sizing, item recycling, sprite release and async sprite loading. Behaviour must stay exactly as it is, including the Unity-aware null checks and the integer math in the sizing.

This class sizes the scroll content from m_ItemMax and m_InfiniteScroll.ItemScale. When items are reused, it swaps the card image for the card back, releases the old sprite to AssetBundleResourceCache, and starts an async sprite load. In OnDestroy it releases the sprites again. The logic is fine. The problem is the casts on almost every line, which hide it. I want to remove them without changing what any expression evaluates to.

The UnityEngine.Object casts are the ones I need to reason about carefully. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. The sprite comparison in the recycle path is between two Sprite values, which are UnityEngine.Object subclasses, so the overloaded operator still applies without the cast. cardDecoration is a CanvasCardDecoration and component is a CanvasCardEvent, and both are probably Component subclasses. I should confirm that. If they are, `cardDecoration != null` and `component != null` still go through Unity's operator. This matters most in the async callback. The item may have been destroyed before the load finishes, and then the sprite has to be released rather than assigned. If either type turned out not to derive from UnityEngine.Object, dropping the cast would change the null semantics. So I check the type hierarchy before removing those casts.

The sizing math also needs care. `this.m_ItemMax / 2 + 1` is integer division. The old float casts were applied to the result of that expression, not to m_ItemMax, so rounding already happened in int. Without the casts, the int goes through implicit conversion into Mathf.CeilToInt's float parameter, and in the vertical branch the int is multiplied by the float ItemScale. Both paths give the same values as before, including for odd m_ItemMax. CeilToInt of a whole number is a no-op here, but removing it is a separate question, so I leave the call in place and keep this purely cosmetic.

The rest is mechanical. RectTransform is already a Component, so GetComponent can be called on m_InfiniteScroll and on enumerator.Current directly. This assumes m_InfiniteScroll is itself a Component, which I should verify. Debug.LogWarning accepts a string through the implicit conversion to object. Assigning null to a Sprite field needs no cast. For the lambda passed to m_CardSpriteManager.LoadAsyncCache, dropping the Action<Sprite> cast depends on the compiler inferring the delegate type. I need to check that LoadAsyncCache has no competing overload that would make the lambda ambiguous or bind differently.

I considered leaving the casts and only reformatting, but the casts are the noise, and partial cleanup would leave the file inconsistent. I also considered replacing the null comparisons with implicit bool checks on UnityEngine.Object. That would work, but it is a bigger stylistic change than needed. Plain `!= null` reads naturally and keeps the existing checks. No other files depend on these expressions, so nothing else has to change.

No behaviour is meant to change, so the first check is a clean compile with no new warnings and no overload-resolution surprises. After that, a test should confirm the content sizeDelta for a few values of m_ItemMax, including odd ones, in both horizontal and vertical directions. It should also confirm that a recycled item whose card changes before the async load completes still gets its sprite released and not assigned. The same should hold when the item has been destroyed in the meantime, since that case depends on the Unity null overload still being used.